Several local variables in the source control adapter's commit, get-latest and solution-closing code have names that say nothing about what they hold: numbered copies like filenames2, words like triple, cast and strArray, and a pair where "saveOptions" and "soe" don't match the arguments they are passed as. This makes the batch commit and solution reload paths hard to read and easy to misuse during maintenance. Rename these locals so each one describes its contents or the parameter it feeds. Behaviour must stay exactly the same.

This is a readability pass, not a fix. In the batch commit logic there are two places where a second list of file names is pulled from a per-hierarchy table and called filenames2. In the first block it comes from newlyAddedFiles and goes to BatchManager.FilesToAdd. In the second it comes from checkedOutFiles, goes to FilesToCheckIn, and is later appended to allCheckedInFiles. The same name means different things a few dozen lines apart, and next to a plain "filenames" it reads like a typo. I'll call them filenamesToAdd and filenamesToCheckIn so each one matches the BatchManager property it is assigned to. I'm leaving the plain "filenames" in the second block alone. It already sits beside FilesToAdd, and keeping the change small is worth more than full symmetry.

In the two loops over this._projectObjects.Keys, each hierarchy is cast to IVsSccProject2 and stored in a variable named triple in one place and cast in the other. Neither name says anything. I'll use pSccProject in both, which fits the interface and the p-prefix convention the VS SDK uses for interface pointers. The two loops are in separate blocks, so reusing the name is fine. Still, C# rejects a local that shadows one in an enclosing scope, so I'll check that nothing called pSccProject, filenamesToAdd or filenamesToCheckIn is already declared in the surrounding method bodies.

The most misleading case is the CloseSolutionElement call. Right now saveOptions is 0 and soe is 0xFFFF. The call passes soe first and saveOptions third. As I read IVsSolution.CloseSolutionElement, the first argument is the close options and the third is a document cookie, though I'll confirm that against the interop signature. So the variable called saveOptions is not a save option at all; it is the cookie. Renaming them to docCookie and closeOptions makes the name match the slot each one fills. The values stay in the same positions: 0xFFFF still goes first and 0 still goes third, so the call behaves the same. I'm not changing either value. Whether 0xFFFF is the right flag set is a separate question that a rename shouldn't answer.

In the solution-file scan, strArray holds the single solution path passed to VsipQueryInfo with a count of 1 and a matching controlStatus array. Calling it solutionFilenames explains why it exists and keeps it paired with controlStatus. The array stays a one-element array, so the count argument is still correct.

No other file needs to change, because every variable involved is local. Nothing outside its method can refer to these names. The risk is limited to a missed occurrence inside the same method. In the check-in block, for example, filenames2 appears in the filter call, the FilesToCheckIn assignment, the null check and the AddRange. Every one of those has to be renamed, or the build breaks. A compile error is the loud failure mode here, which makes this easy to verify.

A rename gives a test little new to pin down, so the main check is a clean build plus the existing suite. If tests already cover batch commit, the thing worth asserting is that FilesToAdd and FilesToCheckIn still get the filtered lists from newlyAddedFiles and checkedOutFiles respectively, and that allCheckedInFiles is built from the check-in list. That would catch an accidental swap of the two renamed lists, which is the only mistake this change could realistically introduce.